Datatype handles that a dataset holds stay open after the HDF5 file they belong to is closed. This happens both when the type is read from a stored dataset and when a dataset is created with a type. Each save or read leaks ids. Closing a file should release everything its datasets hold, so that long sessions and repeated test runs in one process stay clean.

When a dataset's memory type is first needed, the property fetches it with H5D.get_type and caches the id in memoryType. When a dataset is created, memoryType takes the type it is given. Nothing ties that id to the file's lifetime. As far as I can tell, the file's Close releases the objects that belong to the file. A datatype id from H5Dget_type is not such an object, so it outlives the file unless the dataset itself is disposed.

The file already keeps LinkedObjects for things its Close must dispose. So at the moment memoryType gets set, in the lazy getter and in the create path, I register the dataset there. Close then closes the dataset, which releases its type. The null-conditional keeps datasets without an owning collection working as they do now. I still need to check two things: whether the dataset's dispose tolerates being called after the file has closed it, and whether the collection handles a duplicate add. A test should write and then read a dataset, close the file, and assert that the type id is no longer valid.